The DataGrid test helpers in XW.Tests turn a column name plus row number into a cell position by repeating the same lookup in several places: entering text, clicking a cell's button, and clicking a cell. Test code that wants to address a cell by row and column name has to copy that lookup again. I want a public way to get a cell position from a grid, a row and a column name. The existing helpers should use it, and their behaviour should not change.

Right now the text-entry helper, the button-click helper and ClickCell each build the position by hand. They take grid.TableStyles[0].GridColumnStyles, find the IndexOf the style that Column(grid, column) returns, and pair that index with the row. The first two wrap the result in a new DataGridCell. ClickCell passes row and index straight to GetCellBounds. Tests that need a cell for their own asserts or navigation must repeat all of this, and any change to how columns are found has to be made in three or more places. I'll add a public static Cell(grid, row, column) helper next to Column that returns the DataGridCell. The helpers will call it, and ClickCell will use the GetCellBounds overload that takes a DataGridCell. I'm returning DataGridCell rather than only the column index because every caller ends up needing the full row-and-column pair.

Behaviour should stay exactly the same. Like today, it only looks at TableStyles[0]. If Column cannot find the name, IndexOf returns -1, and the cell carries that -1 just as the inline code did, so I am not adding validation in this change. The helpers still move back to column 0 with a direct DataGridCell, which is fine. A small test should check that Cell returns the expected row and column index for a known column name. The existing entry and click tests should keep passing unchanged, which confirms the behaviour is the same.